Saving data list settings does not reliably round-trip CanDeleteOnPanel. A list saved with a given panel-delete setting can come back with a different value after reload. The saved XML should always restore exactly the value the user configured.

The saver writes CanDeleteOnPanel with a plain two-argument SetValue, so no default is given, unlike the convention described in the nearby comment. That comment says the extra default argument goes to SetValue along with the value, and the reader falls back to that same default when the value is absent. The reader's default for CanDeleteOnPanel is probably true. If SetValue, without a default, skips values it treats as default, or writes them in a form the reader reads as absent, then the reader fills in true. A saved false would then reload as true. I should confirm SetValue's exact behavior before relying on that explanation.

The fix is to pass true as the default, so the writer and the reader agree. I'm not changing the reader's fallback, because existing files probably depend on it. CanAdd and CanDelete also pass no default, and I still need to check whether their reader fallbacks match. A test should save settings with CanDeleteOnPanel set to false and then to true, reload each, and assert the same value comes back. It should also check that a file missing the entry loads as true.